The link-click handler for the website link is still called linkLabel1_LinkClicked, a designer default that does not match its control, linkCoCWebsite. The handler should be named after the control, so the code reads clearly and fits the naming tidy-up going on across the UI forms.

The handler that runs when linkCoCWebsite is clicked is named linkLabel1_LinkClicked. The control has its own name, but the handler still has its default name. It calls Process.Start on PluginIdentity.AliasKey. The same naming drift shows up elsewhere in the UI, such as the Load handlers in OverrideConfirmForm and MappingFolderManagementControl, so I'm renaming this one to follow the usual control_Event pattern: linkCoCWebsite_LinkClicked.

The behaviour must not change. The method body stays exactly as it is. The only other edit is the LinkClicked subscription in the designer initialization, which has to point at the new name or the code won't compile. I should search the project for any other reference to linkLabel1_LinkClicked, probably none since it is private. There is no logic to test. A build, plus one click on the link to confirm it still opens the alias, is enough to check that the event is still wired.